The login tests cover connecting with a saved session, but nothing checks what happens after GetGameData. We have no coverage that the game data actually fills the local database: courses, store products, in-game products, achievements, leagues and the player's stats. We also don't check that the daily bonus can be claimed, or that a game dropped mid-play (app killed) is rejoined on the next login. I want one end-to-end scenario in the login test class that pins these down against the in-process server. These paths only break silently today.

Right now the login tests in this class drive the FSM from Init through ConnectCatapult. They stop once the state list reaches GetGameData and the player key and session token match the saved account. Nothing asserts what GetGameData leaves behind in Gem.LocalDB. Nothing exercises the bonus prompt that StateHome raises or the rejoin path for a game left running. So a regression in data loading or in reconnecting would pass every test here.

The main difficulty is timing. The harness has no UI for the scenes after GetGameData. The state machine soon falls into Error and then Disconnect, so I can't just wait for "Home" and look around. I need a moment that is reliably after the game data and the pending requests have been answered, and before the fall-through. StateHome sets a private m_shouldShowBonus when the AskForBonus answer arrives, so I'll read it by reflection through Gem.FSM.GetState<StateHome>(). Reflection on a private field is brittle. I could expose a test hook instead, but that means changing production code for one assertion, and only the test changes now. The FindOrCreateGame request for "Course.Rio" has to go out before AskForBonus. That way its callback has already run when the bonus flag flips, and I can assert `joined` is non-null at that point.

At that point I'll pin the course keys in order: Tutorial, Training, Miami, Paris, Rio. I'll also check 4 store products, 8 in-game products, 4 achievements, league numbers 1 to 3, and a Stats1v3 type of 1. These counts come from the server's seed data, so they probably need a check against whatever the harness server serves. After that I publish GET_BONUS directly, the same way the bonus button does, and assert that Publish returns true.

For the drop, I build a second GameHarness on the same server and data path. That effectively kills the first client. I then wait until the server's account records joined.Key as its DroppedGameKey before I reconnect with the saved session. Without that wait the new login could race the server's disconnect handling and find no dropped game. After reconnecting, the player's CurrGame should have the same key and IsRejoiningGame set. DroppedConnectionGameKey should be cleared on the client, and the server account's Game should point back to the joined game. ConnectWithSavedSession is probably the existing helper in this class. It should work here, but I still need to look at it.

For the bonus, I assert LastDailyBonusTS is positive. I also assert MoneyPrimary is above the starting money minus the course entry fee. That strict comparison shows the bonus was credited even though the entry fee was taken. I don't hard-code the bonus amount, which may vary. The failure messages join the harness state list so a stuck FSM is easy to diagnose. The only other change to the file is importing System.Reflection.